The document browser lets a user validate a row, print it and print its UPO, but it offers no way to send that row to its gateway or to fetch the UPO for a row already sent. For that, users must go elsewhere, which breaks the flow of working from the list. The toolbar should offer "Wyślij" (send) and "Pobierz UPO" (fetch UPO) for the current row, for users with full access and for every document type except KSeF. After either action, the list should refresh so the row shows its new state.

Today the designer part of the browser builds the toolbar with Waliduj, Drukuj and DrukujUPO, then a separator, then filter and export. The code-behind keeps one method per command, and UstawPolecenia decides which buttons are visible for the current mode. A comment in the Polecenia region already names sending and fetching the UPO as the next commands to add, through F_SendJPK and F_SendDeclaration with an ID and a UPO-only flag. So the dialogs exist. What is missing is the buttons and the wiring.

In the designer I declare two ToolStripButtons, create them, and place them right after btnDrukujUPO in the Items range, before the separator. I give each one its text, a tooltip and a Click handler, following the pattern of the neighbouring buttons. Both clicks go through one method that takes a UPO-only bool, because the two dialogs already take that flag. For JPK rows it opens F_SendJPK, and for other types F_SendDeclaration. I open the dialog modally inside a using block, unlike the print windows, which open as children beside the browser. The send has to finish before I call LoadData(id), which reloads the list with the same row selected.

Visibility is pelnyDostep && _typD != KSeF, and I set it for both buttons together. The method returns early if btnWyslij is hidden or bs.Current is null. That early return guards the case where a handler fires in a mode where the button is hidden. I also drop the now-stale note from the comment. A test should check the following. Both buttons are hidden for KSeF and without full access. A JPK row opens the JPK dialog and other types open the declaration dialog, each with the right flag. After the dialog closes, the list reloads on the same ID.